The preferences dialog and the rest of the tool have their English text written directly into the code. In the options class, every property's category, display name and description is a literal string, and so is the message shown when a numeric option is out of range. This makes translating the tool, or even rewording a label in one place, a hunt through source files. Move all user-visible text into the shared resource strings so it lives in one place. What users see in English must not change.

Right now each browsable property on the options class has three hand-written strings: a Category of "Behavior" or "Colors and Fonts", a DisplayName such as "Max Number of Recent Items", and a longer Description. The category text is repeated on every property, so the PropertyGrid grouping depends on each copy being spelled the same. The TypeConverter's ConvertFrom also builds its error text from the literal "The value should be an integer between {0} and {1}." and fills in m_minimumValue and m_maximumValue. The same move to resource strings is happening in the main form's menus, the line display and the encoding dialog, so this file should use the same Resource class.

The main limit is that attribute arguments must be compile-time constants. A normal ResX-generated property will not compile inside [Category(...)], [DisplayName(...)] or [Description(...)]. So the Resource entries I use here have to be const strings. The line display code also assigns a Resource value to a const local, so it already expects the same thing. I could subclass CategoryAttribute and DescriptionAttribute to look up text at runtime, which is the usual WinForms localization pattern. But that adds custom attribute types for every property and gives up the plain constant style the other files use. I am keeping the standard attributes and passing constants.

For naming, each pair follows the pattern Options, then the category, then the property name, then Name or Description. Two shared constants cover the two categories. I am deriving the key from the property name, not the visible label. So PasteTextOverwrite becomes OptionsBehaviorPasteTextOverwriteName, even though it reads "Overwrite Text on Paste". FiltersDirtied and RememberFilterColumnLayout map to OptionsBehaviorFiltersDirtied* and OptionsBehaviorFiltersColumnLayout*. That keeps the keys stable if the English labels change later. LineFont, which is XmlIgnore and serialized through Serializable_LineFont, gets the same treatment for its three attributes. Its TypeConverter stays as it is.

There are a few edge cases. The TabSize description contains an escaped backslash, "('\\t')". The resource text must show it to the user as a backslash followed by t, not as a real tab, so the escaping has to be right wherever the constant is defined. The validation message must keep both {0} and {1} placeholders in that order, or string.Format will throw or print the wrong bounds. I am leaving the DefaultValue arguments alone. That includes "System Default" on DefaultEncodingName, which is probably a stored value compared elsewhere, not display text. Translating it could break saved settings and default-value detection in the PropertyGrid. DefaultValue(typeof(Color), "WindowText") and similar are color names, not UI text, so they stay too.

Outside this file, the Resource class needs a constant for every name used here, with the exact current English wording. Every category, name and description string, plus PreferencesDialogValidationError, must match the existing literals character for character so nothing visible changes. I still need to check how that class is defined and built so the constants really are const, and that nothing else matches on the old display strings.

A test should use reflection over the options type to confirm that each property's CategoryAttribute, DisplayNameAttribute and DescriptionAttribute still return the previous English text. It should also check that all Behavior properties share one category value and all Colors and Fonts properties share the other. For the converter, it should pass an out-of-range or non-numeric value to ConvertFrom and assert that the error message reads "The value should be an integer between" followed by the actual minimum and maximum. That covers the MaxNumberOfRecentItems, FileNameDisplayLength and TabSize converters.